Ta'bi, the keeper, slides up when a random interaction starts and back down when it ends. She should slide back down only if she slid up for that talk. When the shop is open, she talks from where she already is, but afterward she still slides down out of place. Fix this so she stays put after shop-time talks.

In DialogController, closing a dialog resets the text box's anchoredPosition. If hasTabiSlideIn is true, it then starts the SlideTabiOut coroutine. The flag is never cleared there. So once one interaction has slid Ta'bi up, every later dialog close slides her out again. That includes a talk during shop time, which never slid her in. The smallest fix is to clear hasTabiSlideIn just before starting SlideTabiOut. The flag then means "slid in for the current talk" rather than "has ever slid in". I'd rather do that than add a shop-open check at close time, because the slide-in decision already sets the flag. Where exactly the flag is set on slide-in still needs a look, to confirm a shop-time dialog leaves it false.

The test should seed Random and start a fresh Map. It runs interaction "2" and checks that KeeperButton rises by 228, then returns to its original y. Next it opens the shop, runs interaction "5", waits, and asserts the keeper's y has not moved.